The visibility properties for the activate/deactivate member buttons use convoluted ternaries such as `IsActive == false ? true : false` to produce a plain boolean. They should read as simple boolean expressions so the show-one-button-at-a-time rule is obvious and harder to get wrong. Behaviour must stay the same.

`btnIsActiveStatus` returns `IsActive == false ? true : false`, which is just the negation of `IsActive`. `btnIsInActiveStatus` returns `IsActive == false ? false : true`, which is just `IsActive`. The doc comment says only one of the two buttons is shown: activate when the member is inactive, deactivate when it is active. Rewriting the two properties as `!IsActive` and `IsActive` makes that rule visible at a glance. It also makes plain that the two flags are always opposites.

`IsActive` is probably a non-nullable bool, since it is used directly in these conditionals. If so, the simplification gives exactly the same result for both values. I'm leaving the two color properties as they are, because they map to real values rather than booleans. A test should set `IsActive` to true and to false and check that exactly one of the two status properties is true each time. The other changed files still need a look to confirm nothing depends on these properties in some other way.